The gradate (box blur) on an NGUI texture smears unevenly. Each output pixel averages neighbours that were already blurred earlier in the same pass, so results depend on scan order. Every pixel should be a plain box average of the original image, so the blur comes out symmetric and predictable.

Today the loop fills `copyTex`, a new `Texture2D` the size of `img`, but the inner window sums r, g and b with `copyTex.GetPixel`. That is the same texture being written. Pixels not yet visited hold whatever a fresh texture starts with, not image data, and visited ones already hold averages. So later pixels blend blurred or empty values, and the comment above the allocation even admits this. The fix is to sample the source: sum from `img.GetPixel(i + k, j + l)` and keep writing into `copyTex`, which then works as a separate output buffer. I prefer this to copying `img` into `copyTex` first, because reading and writing one buffer would still feed blurred values back in. I'll drop the stale comment too.

Sampling past the image edges still needs a look, since `GetPixel` outside the texture follows its wrap mode. The test should pin a second pixel inside the bright area, (2,2) as well as (1,1), to 1/9. Order-dependent feedback would shift that later value.